The payment page's code-behind has grown small readability problems that make it harder to maintain than it needs to be. The fixed-percentage discount buttons route plain whole numbers through pointless decimal-to-int casts into temporary locals. The point-redemption handlers use a one-letter name for the action they work on. Some comments repeat what a neighbouring comment already says. I want this file tidied as part of the wider naming cleanup in the payment and table-detail pages, so the intent reads directly from the code. Behaviour must stay exactly the same.

Today the three fixed-discount handlers, Discount100_Clicked, Discount50_Clicked and Discount33_Clicked, each build a local with something like (int)100m and then pass it as Hodnota in a PaymentViewModel.Discount, with IdKupon 0 and Ean "-1". The cast turns a decimal literal into the same whole number, so it adds nothing. The two point-redemption handlers read the StackLayout's BindingContext into a variable called b. They disable UplatnitBodyEnabled, await viewModel.UplatnitBodyAkce with add set to true or false, and then enable it again. The local name b says nothing about the fact that it holds a Models.Core.ResultPlatbaAkce.

The problem is readability, not behaviour. Since Hodnota already takes the int result of the cast, passing the literals 100, 50 and 33 directly gives the same values with less noise. I don't need a shared helper or a constant table for three one-line handlers. Inlining keeps each button's value visible where it is used. Renaming b to akce matches the type name and the method it feeds, UplatnitBodyAkce. Only the local name changes. The cast chain, the comment above it about the cast throwing into the catch, and the order of the enable and disable calls all stay as they are.

Two comments are redundant. In SlevaProcento_TextChanged, the comment about TextChanged firing during InitializeComponent repeats the inline note on the viewModel null check, so I'm dropping it and keeping the inline note. In OnBackButtonPressed, the two-line English explanation of returning true restates the Czech trailing comment on the return statement. I'm removing the English lines and leaving the return and the ZrusitPlatbu call alone. The comment about clamping the percentage to 0–100 stays.

Other files in the same pass get similar treatment. GetProfilesCommand becomes GetPaymentHistoryCommand on the payment-history view model, and the page's OnAppearing call has to be updated to match, or the build breaks. Other opaque locals get clearer names too. This file has no cross-file dependency of its own, because its renames are local. I should still search for any other caller of the old command name.

A test, or a quick manual check, should confirm that each discount button still applies exactly 100, 50 and 33 with IdKupon 0 and Ean "-1". It should confirm that pressing back still executes ZrusitPlatbu and returns true. It should also confirm that adding and removing points still calls UplatnitBodyAkce with the right add flag and re-enables UplatnitBodyEnabled afterwards.